Gameplay code and the test suite refer to the level catalogue and the engine host through enclosing names that say nothing about what they hold, so reading a test like "the selected level is unlocked" means decoding strings of random letters. I want these containers to have names that describe their role, with behaviour unchanged.

Right now the test helpers fetch private fields by name, such as "levelLoader" and "engineHost", through Field<T>. The type argument is spelled with an unreadable enclosing name like IehvBy6hllUd7lYhev.Camera or zuWrxsF828mxxj9XFfC.Camera, and Played returns IehvBy6hllUd7lYhev.Camera.CameraMode. The gameplay classes use the same names for level records and loader lookups. I'll rename the enclosing containers to LevelCatalog and EngineHosting, and the loader-provider and notice containers to PreloadLookup and Notices. A using alias in the tests alone won't do, because the gameplay code spells the same names, and the unclear names would stay at the source.

I'm leaving the nested names Camera, CameraMode, Outcome and CameraRig alone to keep the scope small. The reflected field-name strings stay the same, since only the types move. Every file that spells the old names has to change together, or the build breaks. The check is that everything compiles and the existing tests still pass, for example the HUD-visibility, level-unlock and victory-outcome checks. Those tests show that the Field<T> casts resolve against the renamed types.